The toolbar-press test helper sits inside the Contabilidad fixture, so other test classes such as Reportes must reach it through that class. It should be a general helper they can call directly. Also, the Contabilidad constructor should stop forcing the connection mode.

Today Contabilidad.Boton finds the form's _tbaPrincipal ToolBar through Campo. It asserts that the chosen button is enabled, with a message naming the form and index. Then it calls tbaPrincipal_ButtonClick through Llamar. Reportes calls it as Contabilidad.Boton in many places, including the generic helper that opens a menu option and presses a button index. The helper is not specific to accounting, so I am moving it out of this class. Probably it goes somewhere Reportes can call it as plain Boton, either a shared module or an imported helper; I still need to confirm where. The body stays as it is, including the enabled assertion, and every Reportes call site drops the Contabilidad prefix.

The constructor also sets modCnx to "0" right after Preparar, which overrides the global connection mode for every test using this fixture. I am dropping that line. The fixture should not quietly force a connection value. I still need to check that Preparar or the test setup leaves modCnx in the state the tests expect. Tests should show that the report tests still press the intended buttons, and that a disabled button still fails the assertion.